The screen capture class still declares a gdi32 BitBlt import. It also declares two device-context handle variables in SetFormImageToCapture that nothing uses. This dead code makes the capture path harder to read and suggests an old approach that no longer applies. The capture behaviour itself should stay exactly the same.

ST2CaptureScreen has a region of member constant definitions that holds only a Declare Function for BitBlt from gdi32.dll. SetFormImageToCapture declares hdcoriginal and hdcmemory as IntPtr locals next to the Graphics objects gformcomponent and gformmemory. The comment says the capture reads from the form's window as it appears on screen. The method probably draws through managed Graphics calls now, so the handles and the P/Invoke look like leftovers. I still need to confirm that nothing in this class or elsewhere in the project calls BitBlt or uses those two locals. The declaration is Private, so only this class could use it. I'll drop the whole region rather than leave an empty one behind.

The BitBlt signature also returns Long where the Win32 function returns a BOOL. That is one more reason to remove it instead of fixing it. Nothing else should need to change. A test should check that capturing a form still produces the same image and that the project builds without warnings.